The file in the Product.Voyager namespace imports namespaces it no longer appears to use: business services, GMS and QuoteCenter services, control actions, MagicWave, OftenMistakes and RedeemCode. This adds clutter and coupling, and may block moving types elsewhere. The import list should keep only what the file needs.

This file in the Product.Voyager namespace has using directives for Weldalio.Business.BusinessServices.Services, Weldalio.Core.Services.GMS, Weldalio.Core.Services.QuoteCenter, Weldalio.Sdk.Controls.Actions, Weldalio.Sdk.MagicWave, Weldalio.Sdk.OftenMistakes and Product.Voyager.RedeemCode. I believe the code no longer refers to any of them. These dependencies matter because types are being moved. For example, Level2SettinHome elsewhere is now brought in by a static import from Weldalio.CompositeControl rather than Weldalio.Sdk.Controls. Leftover imports could hide a real dependency on an assembly we want to drop, or fail to resolve once a namespace is gone.

I am removing those seven directives and keeping the Core, Sdk, Sdk.Controls, Sdk.Util, UI and WPF ones. The risk is an extension method or a short type name that still resolves only through one of the dropped namespaces. A clean build is the check, and I still need to confirm it. No behaviour should change, so no new test is needed beyond a successful compile.